The robbed-resources mission details panel is meant to keep shells out of the robbed-cells list and collect them into their own shells section. Today the screen still checks the entity category under its old weapon name. The category enum now calls that group "shell", so this screen no longer matches it. The panel should use the current category so that shells are split out correctly and the view count stays in step with the entries.

In three places, RobbedResourcesMissionDetails walks robbedEntities.Quantities or robbedCells.Quantities and compares Entity.EntityTypeToCategory(key) against EntityCategory.WEAPON. Two of those loops skip shells. The first works out how many cell views are needed, and the second fills them. The comment already warns that these two filters must match, or the index runs past the adjusted view count. The third loop copies shell entries into robbedShells. The category now goes by Shell, so every one of these comparisons has to point at EntityCategory.Shell.

I change all three together rather than adding a compatibility alias for WEAPON. An alias would keep the old name around, and one loop could drift from the others. Keeping the counting loop and the filling loop the same is the main thing. If they differ, the views go out of step again. Other files that still reference EntityCategory.WEAPON probably need the same rename, and I still need to look for them. A test should give a container holding shells, cells with positive amounts and cells with zero or negative amounts. It should check that the cell view count equals the number of positive non-shell entries, and that only shell entries end up in robbedShells.